The check that decides whether to show the BITS message compares against the bare numbers 10 and 10240. It should use named values that say what they mean, a supported Windows version and a required build, so readers and later edits do not have to decode raw numbers.

Right now shouldShowBITSMessage is true when BackgroundBitsMajorVersion is at least 10 and BackgroundBitsBuildNumber is at least 10240. The build number comes from the first dot-separated part of the BuildLabEx registry value. The comment explains the numbers, but the condition itself does not, and the same kind of literal turns up elsewhere too. In the settings code there is a 5-second polling floor that is being tied to _defaultStateDataPostingInterval. I'll put these values in the Models namespace as enum members, SupportedWindowsVersion.Windows10 and WindowsSpecificBuildRequired.EasyFixBITS, and cast them to int here. I choose enums over local constants because they can be shared and they read as a domain name.

The two comparisons must stay inclusive (>=). The enum members must hold exactly 10 and 10240, or the behaviour changes quietly. A test should pin down the edges: build 10239 hides the message, build 10240 on major version 10 shows it, and a major version below 10 hides it at any build.